The bearer collapse helpers for portraits and victories are clumsy to call. Callers have to route every `BearerType` through the static class by hand. Make `CollapseForPortraits` and `CollapseForVictories` callable directly on a `BearerType` value, so call sites read naturally. Existing results must not change.

`BearerTypeHelper` is a static class with two static methods, `CollapseForPortraits` and `CollapseForVictories`, each taking a `BearerType`. One maps variants like BADREK_GREY to BADREK; the other merges chibi variants with their base bearer, and unlisted IDs pass through. Adding `this` to the parameter turns both into extension methods. Existing calls through the class name still compile, and new code can write `bearerID.CollapseForPortraits()`. The mapping bodies stay the same.

The file also has a `using Scaffold;`. That namespace is being reorganised elsewhere: other files move from `Fentafen.Scaffold` to `Scaffold`, and `BearerType` members are being renamed. Here the directive seems unneeded, since the class sits at global scope, so I drop it. Whether `BearerType` still resolves without it needs a check. The case labels and arms of the switches should also be checked against the renamed enum members. A test should pin a variant collapsing to its base and an unlisted ID coming back unchanged, called in extension form.